The uploaders need a Facebook core that signs a user in and gets a session without showing a login window, and that also checks and grants photo-upload permission. Today the token creation and login-page URL are closed inside Login, so only its own windowed flow can use them.

Login has its own static flow in LoginAndGetSession, which takes a Form owner and a browserVisible flag. CreateAuthToken and GetFacebookLoginPage are private, so nothing outside the class can reuse them. Both call into Web by explicit qualification: Web.SendCallToFacebook, Web.LoginUrl, Web.ApplicationKey and Web.ApiVersion. I want a derived class that builds a headless session. It should be able to call these two helpers and Web's REST helpers unqualified. So I make Login derive from Web and raise the two helpers from private to internal. I choose internal rather than protected, though the subclass's static methods could call protected statics just as well, because internal keeps them out of the public surface.

I could instead copy the token and URL logic into the new class. That would duplicate the URL format, so I reuse these helpers. Login's existing calls keep the Web. prefix and still work. A test should check that a session comes back for a good account, and that a refused sign-in gives no secret but still carries the auth token.